Two bugs on the farm. Answering "no" to the uninstall prompt and then trying again and saying "yes" pays the reward more than once. After the FIA search button is pressed, the escape music keeps playing over the farm music. The reward should be paid once, and only the farm track should play afterwards.

Today OpenCheck sets onCheck, and only PushOnCheck clears it. CloseCheck just hides the Check panel. After a "no", the talk coroutine stays parked on its WaitUntil. Pressing uninstall again probably starts a second talk, so one "yes" releases both waiters and the reward runs twice. Clearing onCheck in CloseCheck would be wrong, because it would resume the waiter as if the player had confirmed. So CloseCheck stops the PushUninstallButtonTalk coroutine by name instead, and only when onCheck is still set, so a close outside a pending prompt ends nothing. Stopping by string only works if the coroutine is started by string, and that still needs a look. The comments in Uninstall should describe the new "no" path.

Separately, StopFarmBGM handles only FARM_STANDARD, so farmBGM[2], the escape track, cannot be stopped. I add a FIA_ESCAPE case. The search-button path probably still has to call it; that wiring needs checking. The rest track stays unstoppable here. The tests should check two things. First, that after the search button the three sources read playing, stopped, stopped. Second, that after no then yes then closing the reward, GOLD is 1000 and FIA_Escape is "true".